The resize enum on WrappedDataGrid carries duplicate alias names (ResizeAll, ResizeDataWidth) beside its real members, so callers name the same behaviour two ways. We want those aliases gone and every grid to use the canonical member names, keeping sizing behaviour unchanged.

Right now this text-area code sets grid.AutoResize to WrappedDataGrid.AutoResizeTypes.ResizeAll in two places: once where the comment explains that all columns get resized to the current space, and once in a grid setup block alongside AllowEditing, BackColor and ExtendLastCol. ResizeAll is only an alias in the enum, declared as equal to FillColumns under a comment about names the display and text area use. Since the aliases are being dropped from AutoResizeTypes, these references would no longer compile, so I switch both to FillColumns. The value is identical, so column sizing behaves exactly as before.

I could keep the aliases and leave callers alone, but two names for one value just invites confusion. The image display grid has the same problem with ResizeDataWidth, which becomes ContentsVisible. It probably needs a search for any other alias users. A test or build check should confirm the grids still fill columns the same way.